The method that builds this summary from its parent record uses opaque local names: map1, strhid and entity1. They hide what each value is, namely the host mapping, the parent record's identifier and the parent entity that supplies the reporting year. Readers have to trace each one back to learn its role. I'd like these locals to have descriptive names so the year check and the child-row lookup read clearly. Behaviour must stay exactly as it is.

Right now the method takes ModTable.ModMappingHOST into map1. It reads the parent identifier from MemoryRow into strhid through map1.TargetColumn.ColumnName. It loads the parent with map1.SourceModTable.GetEntityByUuid into entity1. Then strhid goes to ModTable.DBSeachMx for the child rows, and entity1.Row["YEAR"] is read three times: for the empty check, for pdate, and for the int.Parse that gives the previous year. Nothing is broken. The trouble is readability, because the names say nothing, and "hid" in particular is cryptic. I'll rename them to mapping, hostId and hostEntity, which match the comments' wording about the host mapping and the parent record.

This is a pure local rename inside one method, so no other file or caller is touched. I'll update every use in the region: DBSeachMx, the IsEmpty check, the pdate assignment and the int.Parse. The code also reads YEAR three times and leaves pdate unused in this region. Folding those together would be tempting, but that is a separate change, and I'd rather keep this one purely mechanical so review is trivial. I also need to check that none of the new names clash with other locals further down the method. A test, if any, should confirm the same outcomes as before: an early return when there are no child rows, the "统计年度未填写！" message when YEAR is empty, and the query for YEAR minus one otherwise.